Callers of AddFile2BatchLogItem and CheckBatchLogItemFileIds cannot wait for them to finish. Both are fire-and-forget today, so a job may carry on before the file is written and the batch log item is saved, or before stale file ids are cleaned up. Any exception thrown inside them is lost or can crash the process. Both calls should finish, and surface their failures to the caller, before they return.

Both methods are declared async void. When a caller invokes them, control comes back at the first await: FtxIntraService.CreateEmptyFile in one, and probably an early service call in the other. The rest of the work, such as UpdateFile, SaveBatchLogItem, removing ids from BatchLogItemDto.FileIds and DeleteFile, runs later with nothing tracking it. The job can then move on, or save BatchLogItemDto again, while FileIds is still being changed. An exception in that continuation cannot be caught by the caller.

The cleaner fix is to return Task and await it all the way up, but that changes the public signatures and every caller. I am keeping both methods void and synchronous. I wrap each body in Task.Run(async ...) and call GetAwaiter().GetResult() on it. Task.Run moves the awaits off any captured synchronization context, so the blocking wait should not deadlock. GetAwaiter().GetResult() also rethrows the original exception instead of an AggregateException. A test should check that the file exists and the item is saved when AddFile2BatchLogItem returns, and that a failing service call propagates to the caller.